The tab geometry and rendering code reads pixel sizes and points through members called opv, opw and opu. Nothing about these names says which is the width, which is the height, and which is the x coordinate, so every formula for icon placement, close-button placement, text width and tab outline has to be decoded before it can be checked. That is how a height quietly ends up where a width belongs. I want this code to read in plain terms: a size's width and height, and a point's x. Behaviour and every computed value must stay exactly as they are today.

The layout properties here build on PixelSize and PixelPoint values. iconLocation centres the icon vertically using bodyHeight minus iconSize.opw. closeButtonLocation starts from size.opv, subtracts padding and buttonSize.opv, and adds ScaleToPixels(3). It centres vertically with buttonSize.opw. iconRight adds iconLocation.opu to iconSize.opv. canShowButton compares closeButtonLocation.opu against iconRight plus ScaleToPixels(2). The text size clamps right minus textLocation.opu at 0, and the side path passes size.opv and size.opw to TabShape.sideOutline. The doc comment on closeButtonLocation, which works out x = 200 - 9 - 18 + 3 = 176 for a 200px tab, only makes sense once you decide that opv means width. The code never says so.

From how each name is used, opv is the horizontal extent, opw the vertical extent and opu the horizontal coordinate. The other tab renderer confirms this: where it now reads s.size.width and s.size.height, it previously read opv and opw, and it already uses child.Item1.x and .y for child positions. So I am renaming only. I use width, height and x everywhere in this file. Every expression keeps its operands, its order and its clamps, such as Math.Max(..., 0) on the text width and the floors at 1 in bodyHeight and buttonSize. The alternative would be to keep the old names and explain each one in comments. That leaves the confusion in every expression and in the next person's head, so I am not taking that route.

Because the rename happens at the type, every caller has to move together. That means this file, the across-tab renderer, and the other places that read these members. A missed site would fail to compile rather than run wrong, which is reassuring. The child-drawing loop in this file still reads p.opt for the vertical position, while the other renderer reads .y. That call site still needs a look to confirm that opt resolves to the right member after the rename and is not a stale name.

Nothing should change at the edges. buttonSize is still square, with both dimensions capped at Math.Max(bodyHeight - 2, 1) and floored at 1. The text width is still clamped to 0 when the button or the right padding reaches past the title's start. canShowButton still uses >=, so a gap of exactly ScaleToPixels(2) still allows the button. Both renderers still pass width and height into TabShape.sideOutline and TabShape.outline in the same order. A swapped argument there would show up as a distorted outline, so I will read those calls carefully.

A test should pin the numbers to values that existed before. At scale 1, a 200px tab with an 18px button should put the close button at x 176. The icon and button y positions should equal bodyOffset plus half of the body-height slack. canShowButton should flip exactly at the ScaleToPixels(2) boundary, and the text width should hit 0 when the button overlaps the title start. Each tab shape's outline path should produce the same bounds as it does now.